Each time an alert fades out, another "close window" handler is attached to the shared fade-out animation. After several fade-outs, one completion closes the window several times. Each fade-out should close the window exactly once, however many times it has faded before.

Right now FadeOut stops _fadeoutDelayTimer, subscribes a new lambda that calls CloseWindow to _fadeOutAnimation.Completed, and then starts the animation with SnapshotAndReplace. The animation object is built once, in the setup code where its To and Duration are set, and is reused. So every call to FadeOut adds one more subscription. Because the handlers are anonymous lambdas, nothing can ever unsubscribe them. After n fade-outs, a single completion runs CloseWindow n times. That is probably harmless on the first pass but wrong if the alert fades out more than once.

The fix is to subscribe once, next to where _fadeOutAnimation is created, and take the subscription out of FadeOut. Another option is to keep the handler in a field and remove it before adding it again, the way the delay-timer handler is kept for RemoveDelayTimer. That is more ceremony than this needs, because the close behaviour never changes. A test should call FadeOut several times, let the animation complete, and check that CloseWindow runs once per completion.